Converting a file mangles accented and other non-ASCII characters, such as é and ë in Dutch text. The source files use the Windows-1252 code page, so the temporary output should keep those characters intact both on read and on write.

Converteer reads every line of the input with File.ReadAllLines and writes the rebuilt text with File.WriteAllText. Neither call names an encoding, so reading falls back to UTF-8 detection. Windows-1252 bytes for accented characters are not valid UTF-8 and turn into replacement characters. Writing then produces UTF-8 as well, so even correctly decoded text would not match the code page the source and probably the consumer expect.

I'll pass Encoding.GetEncoding(1252) explicitly to both calls so the round trip is symmetric. Changing only the read would still emit UTF-8 output. On .NET Core or .NET 5+, code page 1252 needs CodePagesEncodingProvider registered, so I need to check the target framework. A test should feed a 1252-encoded file containing characters like é and ë and assert that the temporary file holds the same bytes for those characters.